The nested localized-strings helper in Warehouse.Business has grown a long tail of LocalizedLabel accessors that nothing calls any more. Many of them return the same string-table key as a neighbour, so the class reads as if it holds far more distinct texts than it does. The doc comments that try to track which runs of accessors repeat each other make this harder to follow. Please remove the accessors that have no callers, and any notes that only described them, without changing the text that the remaining labels return.

The helper is a flat sequence of small internal methods. Each one calls Translator.GetString on StringTable.GetString2 with a fixed integer key and a null second argument. The names are numbered, sometimes with an unclear extra digit such as LocalizedLabel0492 or LocalizedLabel0572. Many keys appear more than once. LocalizedLabel013 and LocalizedLabel058 both use -1981860774. LocalizedLabel066 and LocalizedLabel111 both use -1981860171, and so does the accessor just before LocalizedLabel022. LocalizedLabel102 repeats the key of LocalizedLabel0572. The comment above LocalizedLabel091 exists only to explain that the keys "again repeat those of LocalizedLabel001 onward", with a list of exceptions.

The problem is maintenance, not behaviour. Anyone editing a key has to work out which of several identical accessors is actually used. The repeat notes are another thing to keep in step, and they drift easily. Sibling helpers in other Warehouse.Business files have the same clutter, and I am pruning those in the same pass so the classes stay consistent. The plan is to remove the accessors with no callers: LocalizedLabel013, 022, 025, 030, 048, 056, 058, 064, 066, 082, 091, 093, 097, 102, 111, 126 and 128.

I am choosing to delete these outright. I considered two other options. One is to collapse the duplicates so that, for example, LocalizedLabel058 forwards to LocalizedLabel013. That keeps dead names alive for no benefit. The other is to renumber the survivors into a tidy sequence. That would ripple into every caller of names like LocalizedLabel0572 or LocalizedLabel092, for a purely cosmetic gain. Deletion touches only this class, and every surviving method keeps its name and its key.

The LocalizedLabel091 comment goes with the method it documents. Its statement about keys repeating from LocalizedLabel001 onward stops being true once duplicates are thinned out. Keeping it, or moving it to LocalizedLabel092, would mislead the next reader. The other doc comments stay, including the ones on the tax-aware labels and the note that one key "differs from the matching LocalizedLabel020 in the first group". They still describe accessors that remain. I still need to re-read them, though, to confirm none refers to a label I am deleting.

The edge case I care about is a caller the compiler cannot see. Before deleting, I need to check for reflection, for name-based lookups, and for anything that touches this helper through serialization. Another helper in the set is marked Serializable, so this one deserves a look too. Any of those would turn a harmless removal into a runtime failure. I also need to check that no caller relies on a particular name even though a twin with the same key survives. In that case the fix is to point the caller at the survivor, not to keep the duplicate. The same checks apply to the LocalizedText accessors being removed in the sibling classes.

Verification rests mostly on the build. Every reference to a removed name must fail to compile, so a clean build shows there were no direct callers. Beyond that, a test should check that the remaining labels still return what they did. At a minimum it should cover a few of the survivors whose neighbours are gone: LocalizedLabel0572, LocalizedLabel092 and LocalizedLabel127. Each should return the translation of its key, unchanged by this cleanup.